When the activity UI prefab is named "GameActivityVIPProfitUIController" instead of the gift variant, the VIP profit controller never gets assigned, so that panel does not work. Separately, closing or cleaning up the activity screen leaves the remind activity UI alive. Both prefab names should map to the VIP profit controller, and the remind activity UI should be torn down with the others.

The switch that wires up loaded UI objects matches only "GameActivityVIPProfitGiftUIController" when assigning VIPProfitUICtrl. A prefab loaded under the name "GameActivityVIPProfitUIController" falls through, and the field stays null. Both names carry the same GameActivityVIPProfitUIController component. The simplest fix is to let the new name fall through to the existing case, not to copy the assignment into a second case. I should check that nothing else in the switch already handles that name.

The cleanup routine calls ClearContext on each controller, destroys its gameObject and nulls the field. RemindActivityUICtrl gets none of that, so its object probably outlives the screen and keeps stale state. I'll give it the same null-checked block, placed next to the CumulativeConsumeUICtrl block so it matches the others. A test should load the VIP panel under either name and confirm VIPProfitUICtrl is set. After cleanup, the remind UI object should be destroyed and the field null. Running cleanup twice, or when the remind UI was never opened, should not throw.